The print tests only check that `DevPrint.Print` queues one more job. Nothing checks what actually lands on paper: the title, each grid cell, the page footer, or a tree printed through `DevFunc.DevTreePrint`. A print that comes out blank or missing rows would still pass. I want the tests to confirm the printed content.

Today the test calls `DevPrint.Print(Grid(3), ...)` with Chinese title and footer strings. It then asserts only that `Jobs().Length` grew by one. That proves a job was submitted, not that the job held the right content. To check content, the test needs the text of the last printed job. I'll expose it through a `Printed()` helper that flattens the output into space-separated words. That probably means the fake printer or spooler in the test support code has to record the rendered text, so that other code still needs a look. I'm switching the title and footer to plain ASCII, "Sales" and "Copy1", so the regex stays readable and doesn't depend on how the capture encodes non-ASCII text.

The assertion should pin down the order: title first, then the headers ID, ParentID and Name, then each row with an empty ParentID on the root. After that come a wildcard and the footer "1 of 1 Copy1", so page numbering is checked as well. I'm also adding a tree print. It builds a `TreeList` over `Table(3)`, prints it via `DevFunc.DevTreePrint` with the title "Dept", and expects the same node cells. This covers the tree path, which is probably a separate route from the grid path.